Mission progress is judged in the wrong units for players using US English. Mission goals are written in the units the player reads, which is pounds and inches in US English and kilograms and centimetres elsewhere. The player's catch counts, total weights and longest-length checks compare the raw stored kilogram and centimetre values against those goals. As a result, US English players get wrong results on missions such as "catch a fish of at least N pounds" or "total weight of N". The queries that mission goals use should report weight and length in the same units the player sees.

Today every weight and length query in PlayerManager reads the stored fields of PlayerGetFishList directly. The getFishNum overloads that take a weight compare f.weight with the threshold. getFishNum_Length compares f.length. The getTotalWeight overloads sum f.weight, and getMaxLength takes the maximum of f.length. Those stored values are metric. The missions that call these methods state their goals in whatever unit the player is reading. So in US English a goal of, say, five pounds is compared against kilograms, and the answer is wrong.

The cleanest fix is to convert once, at the point each fish's value is read, so every query speaks the player's units. I will add two small private static helpers, Weight and Length. Each asks LanguageManager.Instance.CheckUSAEnglish() and converts with the existing Bass3Define constants. Weight is multiplied by Bass3Define.OneLbs, and length is divided by Bass3Define.OneInch, which matches how those constants appear to be defined. I still need to confirm that OneLbs is pounds per kilogram and OneInch is centimetres per inch. If either is the reciprocal, the direction flips. Outside US English, both helpers return the stored value unchanged.

Another option is to convert the threshold inside each method instead of each fish's value. That works for the comparisons but not for getTotalWeight and getMaxLength, which return a value rather than compare one. Converting per fish keeps every method consistent. I also considered pushing the conversion into the mission code. But the goals are already expressed in display units, and there are probably several callers, so fixing the queries in one place is less error-prone.

Some methods are unaffected: getFishNum() with no arguments, the type-only count, and getFishNum_SizeType do not touch weight or length. The per-fish language check costs a little more than hoisting it out of the loop. Catch lists are small, so I'll keep the helpers simple. The comparisons stay greater-or-equal. Rounding matters, though. If missions show goals rounded to one decimal, a fish displayed as exactly the goal could convert to a hair below it. I should check how the UI rounds before relying on exact boundaries.

Other callers of getTotalWeight and getMaxLength need a look too. Anything that displays these totals and then converts them itself would now double-convert. Anything that saved or compared them as kilograms would now be off in US English. The doc comments on the weight and length overloads should state that values are in the player's units.

A test should cover both languages. In non-US English, a fish of a known weight and length gives the same counts, totals and maximum as before. In US English, that fish's weight threshold is crossed at the pound equivalent rather than the kilogram value, and the length threshold at the inch equivalent. getTotalWeight and getMaxLength should return converted values. A case at the exact converted boundary would pin down the greater-or-equal behaviour.